The mech leg controller's physics code converts between degrees and radians using bare numeric literals (0.017453292 and 57.29578), and a related velocity damper scales by a literal for pi. These opaque numbers make the torque and angle math hard to read, and they are easy to mistype or misread during review. The goal is for every such conversion and constant to be written in a self-describing way, with the physical behaviour left exactly as it is now.

The signed-angle helper in MechLegController takes Vector3.Angle in degrees, applies a sign from the cross product against the axis, and multiplies by 0.017453292f to get radians. The yaw-braking torque multiplies turnRate by the same literal before scaling through the inertia tensor. The upright correction block converts Body.angularVelocity from radians to degrees with 57.29578f, works in degrees, and then converts the resulting torque back with 0.017453292f before AddRelativeTorque. Nothing here is broken. The problem is only that a reader has to recognise these magic numbers, and the comment on the helper even spells out the literal instead of naming what it is.

I plan to use Unity's Mathf.Deg2Rad and Mathf.Rad2Deg at each of these points, and to reword the comment so it names Mathf.Deg2Rad. I considered adding local constants on the class, but the engine already provides named, canonical values, so a parallel set would add nothing. The values match the literals to float precision, so torques and angles should stay effectively identical. Each replacement has to stay in the same direction: degrees-to-radians where the code feeds physics, and radians-to-degrees where it reads angular velocity into the degree-based correction. Mixing those up would be a real regression.

The same cleanup applies to VelocityDamper, where dampingFactor multiplies by 3.1415927f * 0.5f. That becomes Mathf.PI * 0.5f. A test, if one is practical, should check that the signed-angle helper returns about 1.571 for a 90-degree turn around the axis and the negated value for the reverse turn. It should also check that the damping factor matches what the code computed before.